The Dataprobe platform driver and the shared SDK classes it uses have cryptic member names. The help-link call is `addLM`, and a paired device's pair settings are exposed as `nd`. Anyone reading `setupPairApply` or `customUpdateDevice` cannot tell what these do without digging into the SDK. The SDK members should get descriptive names, and the driver should use them, so the code reads clearly with no change in behaviour.

The driver's setup path adds a "Host" step and then calls `io.addLM(_def.URL)`. That call needs an inline comment just to say it attaches a help link. In the pairing code, `ipHandle.nd` is the `CPLLCIO` that holds the per-device pair settings "HostAddress" and "Key". `setupPairApply` registers them and `customUpdateDevice` reads them back before it queues `loginPaired` on the thread pool. The names `nd` and `addLM` carry no meaning. The SDK is renaming them to `addHelpLink` and `Settings`, so this driver has to follow or it stops compiling. I'm doing a plain rename rather than adding aliases so the old names disappear completely. Any other drivers that call `addLM` or `.nd` probably need the same update and still need a look.

While I'm here, the lambda passed to `ThreadPool.QueueUserWorkItem` names its unused parameter `Change`. That looks like a type, not an argument, so I'm renaming it to `state`, the conventional name for the work-item state object. This doesn't change behaviour: the login still runs off the calling thread with the same address and key. A test only needs to confirm the build passes and that the setting keys, the help-link URL on the last step, and the paired login flow behave as before.